In the bitmap helper's LoadAndResizeBitmap, the local holding the app's personal folder path is named path1, which says nothing about what it holds. Related Droid code has similar vague names and typos. Give these locals clear names so the code is easier to read and maintain, without changing behaviour.

LoadAndResizeBitmap gets the Personal special folder through System.Environment.GetFolderPath. It stores that in a local called path1, then combines it with a Guid-based ".jpg" name to build tempFile. The name path1 hints that a second path exists, but none does, and it doesn't say which folder it is. I'm renaming it to personalFolder. That matches the SpecialFolder.Personal it comes from and reads naturally where it's passed to Path.Combine. The same cleanup applies in ScreenSaverView: params1 and params2 become logoParams and descriptionParams, and the misspelled ColorAnimtation field and "Componets" region are fixed.

This is purely a rename of a method-local variable. Its only use is the Path.Combine call that builds tempFile, so nothing outside the method is affected. The temp file location and naming stay exactly as before. There is no new logic to test. A successful build, plus the existing image-loading path still producing a resized bitmap, is enough to confirm nothing shifted.